Homing has two problems with Wait. First, if homing ends with a failure before the caller reaches Wait, Wait returns quietly and the failure is lost. It is only reported when the monitor is still running at the moment Wait is called. Second, when Wait times out during homing, it clears the homing command and throws, but the background monitor keeps polling the drive. The abandoned homing then still holds the axis, and a later Home does not run to completion. Wait should report a homing failure however early it happened, and a timed-out homing should fully release the axis.

In the Home branch of Wait, the code only joins and rethrows when `_threadForHoming` is non-null and `_isAlive` is true. Once `CheckStatusResetHomingCommand` has finished, `_isAlive` is false, so Wait skips the block entirely and never rethrows `_excptionOnHoming`, even though Home cleared it before starting this run. Joining a thread that has already ended returns at once, so I can drop the `_isAlive` condition and keep only the null check. The stored exception then always surfaces, and a success still returns without delay.

The timeout path clears S-0-0148 and throws, but nothing tells the monitor thread to stop. Its `while (true)` loop goes on reading P-0-0115 and the homing status every 50 ms, so the run that was abandoned lives on. Thread.Abort and Interrupt are not good options: Abort is unsafe on current runtimes, and Interrupt only takes effect during the Sleep. I will use a cooperative stop instead. A volatile `_stopHoming` is set in Wait just before it clears the command on timeout, and the loop checks it at the top of each pass and breaks. Because the loop already falls through to clear S-0-0148 after it ends, a stopped monitor also leaves the command at 0, and I will update that comment. Home must reset the flag before it creates the new thread, next to where it clears `_excptionOnHoming`. A stop takes up to one loop pass to be noticed. I still need to check how Home behaves if the old thread has not exited before the flag is reset.

The tests should cover two cases. In the first, the error status is set, time passes so the monitor has finished, and only then is Wait called; Wait must still throw the same code. In the second, after a timed-out Wait, a new Home must return within a bounded time, and a reported done status must let Wait complete normally.